After the address lookup fills in city and state, the Save button is switched on even when line 1, city, state or ZIP is invalid. City validity also comes out inverted, and state is always marked valid even when the returned state isn't in the list. Save should only become available when all four fields are genuinely valid.

In this branch of the lookup handler, the code sets SelectedStateItem by matching the returned state name against StateItemsList. It then turns SaveButtonEnabled on unconditionally. It assigns ValidCity from _isCityError, which means the city is marked valid exactly when the special-character check failed. Finally it forces ValidState to true. So if the returned state name isn't in the list, SelectedStateItem ends up null but ValidState still says true, and Save is enabled no matter what line 1 or the ZIP contain.

I'll make ValidCity mean what its name says: City is non-null, not blank after trimming, and _isCityError is false. ValidState should depend on SelectedStateItem and its ItemValue both being non-null. SaveButtonEnabled should be computed last, as the AND of ValidAddressLine1, ValidCity, ValidState and ValidZipCode, so it reads the freshly updated city and state flags. I'm reusing the existing flags rather than re-running the line 1 and ZIP checks here, so it's probably worth confirming they are already current at this point. Tests should cover an unknown state name, a blank city, a city with the error flag set, and the case where everything is valid.